The test project under the SelnoVia.Tests namespace puts its opening braces at the end of the line, Java style: after namespace and class declarations, after method signatures, and after try, finally, for and if. The rest of the C# codebase, and what the C# tooling expects by default, puts each opening brace on its own line. The mismatch makes the tests look foreign next to the game code. It also means editors and formatters keep producing noisy whitespace churn. The test files should follow the same brace style as everything else, with no change in behaviour.

The test classes, including SampleGameTests, CarnundrumTests, PoodamoniumTests, StartUpTests and LobbyTests, all open blocks on the same line as their header. In this file that covers the namespace, the class, the Stick, Start and Avatar helpers, each [Fact] method, and the try and finally in the two tests that reset the pad through GamePad.ClearStates. The logic is sound. The problem is only that the layout disagrees with the project's Allman style, so every touch by an auto-formatter rewrites unrelated lines.

I'm reformatting by hand to the Allman layout rather than changing any editor or formatter settings to accept K&R. The tests are the odd ones out, and bending shared settings to fit a handful of files would be the wrong direction. Every brace that opens a namespace, type, method or statement block moves to its own line, indented to match its header. Each "} finally {" splits into a closing brace, the finally keyword, and an opening brace on separate lines.

I'm deliberately leaving lambda bodies alone, such as the game.Get(() => { ... }) blocks in TheChangeEffectShowsForTwoSecondsAfterEachChange and in RunUntil. Inline lambda braces commonly stay on the call line even in Allman codebases, and moving them would add churn for no gain. Other things stay exactly as they are: the game:: extern alias prefixes on GamePad, the array initializers, the one-line for loops without braces, the XML doc comments, and the [Collection("StartUp")] attribute. The same treatment goes across every test file in the namespace. If only some files were converted, the inconsistency would just move rather than disappear.

Because this is whitespace only, the check is that the test suite still compiles and the existing tests pass without edits to their assertions. I also want to confirm that a whitespace-insensitive comparison of each file against its prior form shows no token changes. Nothing new needs pinning down by a test, since no behaviour changes. A later formatter run over the tests should probably leave these files untouched, which would confirm they now match the configured style.